In the grid-line labelling code, the two DBText locals that hold the label drawn at each end of a grid line are named `tstrtStart` and `tstrtEnd`. The "tstrt" prefix is unclear, reads like a typo, and does not match the plain naming of the neighbouring `circleStart` and `circleEnd`. Anyone maintaining the label-placement logic has to stop and work out what these variables are. Please give them clear names that say they are the start and end label texts. Nothing about how labels are built, placed or appended to model space should change.

Today the labelling block declares six per-line locals up front: two Points3d (`tPointStart`, `tPointEnd`), two Circles (`circleStart`, `circleEnd`) and two DBTexts called `tstrtStart` and `tstrtEnd`. Later it creates each DBText and gives it the grid label string, the database's current text style, a height of `lblTextHigh`, centre/middle justification, zero rotation, and an AlignmentPoint at the matching point. Then it branches on `addLabelTo`. For "Start" it appends the start circle and start text and disposes the end ones. For "End" it does the reverse. Otherwise it appends all four. After that the transaction is committed.

The problem is only readability. "tstrt" is an unclear abbreviation that says nothing about what the variable holds, and it breaks the pattern set by `circleStart`/`circleEnd`. I want the DBText locals named `textStart` and `textEnd`. Each name then says what it is and which end it belongs to, in the same Start/End suffix style as the circles. I considered names like `labelStart` or `dbTextStart`. I decided against them because "label" already appears in `gridLabel` and `addLabelTo`, where it means the string and the placement choice. "text" maps directly onto the DBText type and pairs cleanly with "circle".

This is a pure rename of two local variables, so the scope is contained. The occurrences to cover are the declarations, the construction and seven property assignments for each text, the AppendEntity and AddNewlyCreatedDBObject calls in all three branches, and the two Dispose calls in the single-ended branches. I need to be careful that every `tstrtEnd` in the "Start" branch's Dispose and every `tstrtStart` in the "End" branch's Dispose moves to the correct new name. Swapping them would dispose an entity that was just appended, which would be a real bug rather than a cosmetic one. The same care applies in the "both ends" branch, where the two texts are appended and then registered with the transaction in a particular order. I'll keep that order exactly as it is.

Both names are locals inside this block, so nothing outside the method can refer to them. I should still search the whole file for any remaining `tstrt` token. A comment or a nearby block that builds similar text could have copied the abbreviation, and leaving one behind would undercut the point of the rename. I should also check that `textStart` and `textEnd` don't already exist in an enclosing scope in this method. C# would reject the shadowing at compile time, so a clean build settles that.

No behaviour changes. The property values, the justification comment about AlignmentPoint, the rule that only the chosen ends are appended and the rest disposed, and the transaction commit all stay exactly as they are. The compiler is the main safeguard: any missed occurrence becomes an undefined-identifier error.

A test here would pin down current behaviour, not anything new. For each `addLabelTo` mode ("Start", "End" and the default), it should check the number of circles and texts added to model space. It should also check that each text's AlignmentPoint equals the centre of the circle at the same end, with TextString equal to the grid label and Rotation 0. That would catch a mistaken swap between the start and end variables during the rename, which is the only realistic way this change could go wrong.